The item templates for invoices and collections no longer compile against the current ByteThis framework, and this is part of a wider effort to get the app building again. The cards should still show the selector separator colour as their border, the same look as before.

Right now the template's Frame sets its BorderColor to Settings.Colors.Selector.Separator. The file also imports ByteThis.XamarinFramework.UI.Extensions. Against the framework as it stands, the Settings qualifier probably no longer resolves the way it used to, and that Extensions import is probably stale. Another template already reaches the colours through a Colors alias, but that alias points at RenteRio.XamarinFramework.UI.Settings.Colors. This file already imports ByteThis.XamarinFramework.UI.Settings, so plain Colors.Selector.Separator should bind to ByteThis.XamarinFramework.UI.Settings.Colors. I prefer that to adding one more alias.

I'll drop the Extensions using and write the unqualified Colors, and I'll do the same in the collection template, which has the same pattern. I still need to check that nothing else here used an extension method from that namespace, and that Colors is not ambiguous with anything in Xamarin.Forms or the app's own namespaces. The test is that the project builds and each card keeps the separator colour as its border.